The forklift sensor is unreliable when more than one object sits in its trigger. As soon as any one collider leaves, the forklift is allowed to lower again, even though another object is still inside. Lowering should stay blocked until every collider has left, so the fork doesn't drive down into a load that is still there.

Today `ForkLiftPow5` sets `ForkLiftScript.CanMoveDown` to false in `OnTriggerEnter` and back to true in every `OnTriggerExit`. It has no memory of how many colliders are inside, so the first exit clears the block. I'll give the sensor a count of colliders inside. It goes up on each enter, and an exit only re-enables lowering when the count drops back to zero. Keeping a set of the actual colliders would also work. But enter and exit arrive in pairs from the physics engine, so a plain counter is enough and keeps the script small. Polling for overlaps every frame would be heavier and would change how the sensor behaves. The crane task's pallet check probably has the same single-object assumption and needs the same treatment, with its own two-pallet test.

The world test should enter a load, enter a second object, then let the first one leave. Holding ramp-down for 10 frames must keep the ramp near 340. Only after the second object exits should 9 more frames lower it to about 336. While I'm in these tests, I'll also run the crane-arm input for 10 frames instead of one. Then I'll assert the bar position against 0.5 minus 10 × 0.1 × deltaTime, so the test checks steady motion over several frames.